The "Presjek stanja" report shows the wrong net amount on every VAT rate row. It comes out as the taxable base minus the tax, so 2.00 at 7% shows 1.86 instead of 2.00. Net should equal the taxable base, and a test should hold it there.

In the branches that fill dsPlacanjePDV.Porezi for rates A, D, B and C, every row gets the same grand totals. UkupnoColumn is the sum of the taxes. OsnovicaUkupnoColumn is the bases plus the taxes plus izuzeci. NetoColumn is the bases minus the taxes. The bases are already amounts without tax, so subtracting the tax again removes it twice. The comment above the first branch repeats the mistake: it says 100.00 at 21% gives a net of 79.00. I'll make NetoColumn the plain sum of taxABase, taxBBase, taxCBase and taxDBase in all four branches, and correct the comment to 100.00. Deriving net as OsnovicaUkupno minus Ukupno looks tempting, but that total also includes izuzeci, so the result would differ from the sum of the bases whenever there are exemptions.

The fix is the same formula in four places, so each branch has to be changed. The test for "Presjek stanja" currently checks only rate, base and tax for the 7% row. I'll extend that expectation to include tax total 0.14, base-plus-tax 2.14 and net 2.00. That pins the grand-total columns as well as the corrected net.